A copy pass that has not reported a stage yet sits in an unnamed stage, so the share view cannot show it as queued. A cache folder that is redirected or linked is reported twice, once as a copy error and once as a reason smaller copies are unavailable. Failed copies are also sorted wrongly: disk-full, GPU-lost and generic transcode failures get different handling from low disk, while stayed-too-big is grouped with them.

Right now ShareCopyStage starts Waiting at 1, so default(ShareCopyStage) is an unnamed 0 that means "not reported yet". The view then has to handle a stage that is neither Waiting/Queued nor Working. Making Waiting the zero value means a fresh pass simply reads as Waiting, which is also Queued. Working shifts from 2 to 1, so anything that stores or compares these numerically probably needs a look. ShareCopyError carries CacheRedirected and CachePathLinked, but ShareUnavailableKind.Redirected and Linked already cover those cases with their own notes. I drop the two errors and fix every use, which shifts the values of the later members.

In ShareFitModel, the Failed branch of the check that is true for Over and Refused lists None, LowDisk, StayedTooBig and the two cache errors. I change it to None, LowDisk, DiskFull, GpuLost and Failed. Because TranscodeFailed is an alias of Failed, it is included too. StayedTooBig leaves this check, probably because it has its own trim note. A test should check that default(ShareCopyStage) is Waiting. It should also check that the predicate is true for DiskFull, GpuLost and TranscodeFailed, and false for StayedTooBig.